When the application is configured for a MySQL database, some attendance report queries in this class return nothing. These are the daily attendance detail query, the employee information query, and the attendance query that reads `portion`. In each case the switch on `BraneBex.GDatabaseType` only builds SQL for MsAccess, SQL Server and Oracle. MySQL installations need these reports to produce the same results as the other databases, with no change in behaviour for the existing backends.

Each query method here switches on the database type. The MsAccess, SqlServer and Oracle cases fall through to one shared block that builds the SELECT with nested LEFT JOINs. MySQL has no case, so nothing is appended and the command is run with empty or missing SQL. The shared SQL is plain ANSI joins with parenthesised nesting, which MySQL accepts. So I don't need a separate MySQL branch like the ones that use TOP or rownum elsewhere. Adding MySQL as one more case label on the existing fall-through keeps a single copy of the query and avoids three near-duplicate blocks.

One column needs care. The third query selects a bare `portion` alongside `dt`, `datype1` and `datype2` across several joined tables. If another joined table also has a `portion` column, the reference is ambiguous, and MySQL rejects that. I'll qualify it as `DailyAtten.portion`. Doing so is harmless for the other three backends. The sibling summary query that sums portion is getting the same treatment.

For testing, each of the three queries should be run against a MySQL schema, and each should return the same rows as SQL Server for the same data. The `portion` values should come from the daily attendance table. I should also check that MySQL's table-name case sensitivity doesn't break the mixed casing of `DailyAtten` and `dailyatten` on a case-sensitive server. That probably depends on `lower_case_table_names`, so it still needs a look.